The FLZL4 model class (and a few sibling models) expose English-style property names like CurrentTotalAmount, SerialNumber, RegisteredItemName, OpeningBalance and Reserved1. These no longer line up with the column names of the OD_ZZ_FLZL4 table, which uses BQTJE, XH, DJXM, QCYE, BY1 and similar. Data-access and binding code that maps rows to models by column name cannot use these properties directly. The property names need to match the table's column names exactly, so that row mapping, grids and the form code refer to one consistent set of names.

Right now the FLZL4 model keeps its private fields named after the database columns: _bqtje, _bqkdje, _xh, _djxm, _jjdjxm, _bxh, _lc, _qcye and so on. The public properties wrapping them carry descriptive English names instead, such as CurrentTotalAmount, CurrentDeductibleAmount, RowIndex, LineNumber, ClosingBalance, Reserved1–3 and Bynum1–3. The new DAL class for OD_ZZ_FLZL4 selects BQTJE, BQKDJE, XH, DJXM, JJDJXM, BXH, LC, QCYE, BQFSE, BQYDJSE, BQSJDJSE, QMYE, BY1–BY3 and BYNUM1–BYNUM3. Its DataRowToModel assigns model.BQTJE, model.XH, model.BXH and the rest, so it expects properties named exactly like the columns. The sibling OD_ZZ_FLZL4_2SEDJQKB model already follows that convention. The mismatch is the problem.

I'll rename each property to its column name and leave every backing field, getter and setter unchanged: BQTJE, BQKDJE, XH, DJXM, JJDJXM, BXH, LC, QCYE, BQFSE, BQYDJSE, BQSJDJSE, QMYE, BY1–BY3, BYNUM1–BYNUM3. Types stay as they are, so the nullable decimals remain nullable and BQTJE/BQKDJE remain plain decimal. One alternative is to keep the English names and translate in the DAL. That would mean a hand-kept mapping layer, and it would break any reflection-based binding that matches on column names. Another is to add column-named aliases next to the English ones, but that doubles the surface and invites drift. A straight rename matches the generated-model style the project already uses. The same rename applies to the other changed model, where RowIndex, LineNumber, RowCode, ItemName and the Reserved properties become BXH, LC, HC, XM, BY1–BY3 and similar, and where an NSTJJE property gets added.

This is a breaking rename. Every caller of the old names, in the BLL, UI forms and any grid column bindings by property name, probably needs updating, and I still need to search the project for each old identifier. String-based bindings such as DataPropertyName or column names in designer files won't fail at compile time, so they need a manual sweep.

A test should build a DataRow with every selected column, including empty strings for the numeric ones. It should run it through DataRowToModel and assert that each property holds the expected value, and that the nullable decimals stay null when the column is empty.